The coroutine `D` takes a target position through a parameter whose name is unclear. The surrounding code uses Polish names such as `obliczaj`, `WybranyJezyk` and `ObslMenuS`, so the target argument should get a readable name that matches them. The English-language branch also stores the Animation component in a throwaway local just to play it once. Both should read more cleanly, with behaviour unchanged.

Right now `D` receives a `Vector3` named `tt` and assigns it to `TargetS` before setting `obliczaj` to true. The name `tt` says nothing about what the vector is. Since the rest of the class uses Polish names, I'll rename it to `cel` ("target"). The parameter is only referenced in the `TargetS` assignment, so that is the only place to update. Callers pass it by position, so the rename probably doesn't affect them, though I should check for any named-argument calls.

In the `WybranyJezyk == 0` branch, `GetComponent<Animation>()` goes into `anim` and is used once for `Play()`. Chaining the call directly does the same thing in fewer lines. The `else if` branch stays as it is. Nothing should change at runtime: the same alarm clip plays at pitch 1.0 and `TargetS` gets the passed vector. A quick check is to start the coroutine and confirm that `TargetS` equals the argument and the animation still plays in English mode.